This file in the ASP namespace imports several namespaces it no longer uses: Caldedex.Vap.DB, BRINEBEX.Vap.Calculation, Caldedex.Vap.Web.UnitUtils and BRINEBEX.Vap.DB. They add noise and make the real dependencies hard to see. The using list should name only what the file actually relies on.

The file's using block pulls in two DB namespaces, Caldedex.Vap.DB and BRINEBEX.Vap.DB, plus BRINEBEX.Vap.Calculation and Caldedex.Vap.Web.UnitUtils. As far as I can tell, nothing in the file uses a type from them any more. Related files are dropping their stale imports too, for example BRINEBEX.Vap.Calculation and BRINEBEX.Vap.Entitlement in the PrintErPCertControl code. I'm removing only these four. The Caldedex.Vap.Calculation and Calculation.Units imports stay, and so do BRINEBEX.Vap.Web and the DevExpress, Aspose and log4net ones.

The main risk is a type that resolves only through a removed namespace, or an extension method that comes from one, such as a helper in UnitUtils. A short name that exists in both Calculation namespaces could also end up binding to a different type. Before trusting this I still need to check how every identifier in the file resolves. The test is simply that the project builds cleanly and the page behaves exactly as before, since nothing at runtime should change.